The prescription module still calls the data-table helper and other members by their old "dorlelio" names. The shared module and its helper now go by "pms", and the module that fills prescription data still needs updating. Until it is, the project does not build, and nothing in prescriptions works. That covers loading or saving a prescription, its medicines and diagnoses, the linked money receipt and adjustments, patient lookup and registration numbers. Every query in this module should go through the renamed helper. Its behaviour must stay exactly the same: the same SQL on the same connection.

This module drives the prescription form, kfrm150708, and every read it does goes through one helper that takes a SQL string and a connection string and returns a DataTable. Everything that reads data uses it. That includes checking whether a sno already exists to choose edit or insert, and loading the prescription with its doctor, medicines and dosages. It also covers the regno report query, patient and doctor lookups, the money, moneydetail and adjustvalue rows behind the receipt, and diagnosis details. The Parameter2 flag that hides the problem frame, party checks, product company names, the small master lists and registration-number generation all use it too. Each call currently names the helper dorlelioFillDataTable.

The shared code it depends on has moved from the dorlelio name to pms. Other modules already refer to pms.Mytable900, pms.ComputerName, pms.G_Con, pms.LoginOperator and KbModCommonForAll.pmsFillDataTable. One caller even swaps its connection source from KbModCommonForAll.ADOStrcnn to pms.ADOStrcnn. So the old helper name is probably no longer defined, and this module won't compile until its calls follow the rename. That is the whole need. No query text, connection argument or control flow has to change.

I could instead leave a small dorlelioFillDataTable wrapper that forwards to the new helper, and leave this file alone. I don't want that. It keeps the retired name alive, hides which call sites were never migrated, and leaves two names for the same thing in a codebase already moving to one. A straight rename at each call site matches what the other modules are doing, keeps each call exactly as it was, and keeps the review trivial because only the identifier differs. Every call here already passes ADOStrcnn unqualified. I'll leave that as is, since it resolves the same way it did before. I'll check that it still does once the module rename is in.

The risk is missing a call. Many of them sit inside nested Withs, For Each loops and goto-driven sections under the Find:, NewMoney: and nextstep: labels. A few don't follow the usual "x = helper(...)" form. One is an inline declaration, Dim dt14 As DataTable, used when computing the next patient number. Another assigns into rs in the regno generator that takes max(val(mid(regno,10))). So I'll search the whole file for "dorlelio" rather than trust a scan by eye. I'll also check that no other dorlelio-qualified member, such as G_Con or ComputerName, is used elsewhere in this module. Any that remain should follow the same rename.

Outside this file, other modules that still say dorlelio need the same treatment, and several are already being updated in step. Anything left calling the old helper name will show up as a build error. Before relying on the build alone, I'll search the project for the old name.

For verification, the key check is that the project compiles with no unresolved dorlelio references. Then I want one pass through the prescription screen. It should load an existing sno and fill the doctor, medicine grid and dosages, and save a new prescription and modify an old one. Saving should create or update the linked money receipt, including the reversal of old moneydetail amounts against the patient. It should also generate a new registration number on a fresh day and on a day that already has entries, and show or hide the problem frame according to the Parameter2 HidePrescriptionDetail flag. The results should be identical to before, since only the helper's name changes.